In the certificate import routine, the variable that holds the private key file's bytes is called `fileBytes2`. The name hides what it carries and reads like an accidental copy of another buffer. I want it renamed so the key import path reads clearly, with no change in behaviour.

After the certificate is handled, the routine sets `importFormat` to "DERprivate" and reads `keyPath` through `FileToBlob` into `fileBytes2`. It returns false if that is null and otherwise passes it as the last argument to the `ImportCert` service request on `ICertGen`, with an empty byte array before it. The numeric suffix says nothing about the contents. Beside a certificate buffer it invites someone to pass the wrong array into `ImportCert`. `keyFileBytes` states plainly that this is the key file's data, which matches the nearby comment about importing the key after the certificate is stored on `newCertificate`.

This is a purely local rename inside one method. The null check, the argument order and the response handling stay exactly as they are. Behaviour, including returning false with the certificate bytes already set when the key fails, does not change. I still need to check that no other local in this method already uses the new name. Existing import tests should pass unchanged, and a compile is enough to confirm it.